Saving a linearized PDF fails with a NullReferenceException when the document has no pages. Also, for documents with pages, the page hint table leaves out the "other" resources that pages share, such as ones outside the font and image groups, so the hint data can be incomplete. Both should work: empty documents save cleanly, and every shared resource a page uses appears in its hint entries.

Right now the shared-object gathering step and the hint-stream writer both read firstPageState.Resources directly. The old comment already admits that firstPageState is null when there are no pages, so linearized saving of an empty document crashes right there. I'll switch both reads to firstPageState?.Resources instead of returning early, because the rest of the method, including the AcroForm default-resources pass, probably still has to run. The per-page loops start at index 1, so with zero pages they never touch the null firstResources. I still need to check that CollectReferencedObjects and the other callers that receive firstResources cope with null.

Second, the per-page loop writes shared-object identifiers for fonts and font programs but skips resources.Others. The reference count for each page probably already counts those objects, so the identifiers written won't match it. I'll add the same kind of loop for Others, using the same offsets as the existing font-program branch. The identifier is relative to firstPageFirstIndex when firstResources.Others contains the object, and otherwise it is newNumbers minus sharedFirstIndex plus firstPageObjectCount. Tests should save an empty document as linearized, and save a multi-page document whose pages share such resources, then check that the hint entries parse and point at the right objects.